The Alipay payment page carries dead and duplicated code in its order handling. The order timestamp is stripped of characters it can never contain, and the database connection is closed twice. Tidy this up without changing the generated order number or the redirect to the gateway.

The page builds `PayOutTime` with `ToString("yyyyMMddHHmmssfff")`. That format yields only digits, 17 of them. It then strips "-", ":" and " " from the result, and those replacements can never match. They read as if the string once came from a default date format. Dropping them leaves the value unchanged. I keep the explicit format string as the single source of the shape, rather than switching to another format and relying on the strip.

After the insert, the code calls `conn.Close()` and then `Response.Redirect(MyStr)`, all inside a try whose finally follows. The finally probably already closes the connection, and I still need to confirm that before removing the early close. If it does, the early call is redundant. `Response.Redirect` ends the response by aborting the thread, but the finally still runs, so the connection is released either way. A test should check that the order number is still 17 digits, that the insert happens, that the redirect goes to the gateway URL, and that no connection stays open.